The Hathi sampler service form no longer builds against the current LabDeviceToolkit libraries. The IO types it uses now live directly in the IO namespace, and several enumerations were renamed: test status, result-table display level, LC reply types and the Hathi speed parameter mode. The form should compile again and behave as before. A test still starts as failed and logs into the action/result table. Each device reply still produces the right log entry, and a draw still picks the maximum-speed mode for -1 and an explicit value otherwise. Other sampler forms are being brought in line too.

Today the form imports Agilent.LabDeviceToolkit.IO.IxteVex and refers to enum members that the toolkit no longer exposes under those names. When the test result block is set up, the status is set to Xml.TESTSTATUS.FAIL, with a start time, and log entries later update the stop time. The action/result log table is created with Xml.DISPLAYLEVEL.UIOnly. The reply handler switches on IO.LCReplyData.ReplyType.Accepted, Error, Impossible and Timeout, and maps each to its DeviceLogEntry category. The draw action passes HathiDevice.SpeedParameterMode.Draw when speedComboBox.Number is -1 and Percent otherwise. The combo value is cast to int and sent as the speed.

The cause is a rename across the shared libraries. The reply types are now ReplyAccepted, ReplyError, ReplyImpossible and ReplyTimeout. Test status uses names like Failed, NotSet and Running, and display levels use Standard, Advanced and All. The other sampler forms are being moved onto the same names, so I follow the same mapping rather than adding aliases or local constants. A compatibility shim would keep the old spellings alive in one form, and the next reader would have to work out which vocabulary is current. Switching the using to plain Agilent.LabDeviceToolkit.IO matches what the other forms import.

The choices that need care are where names do not line up one-to-one. FAIL clearly becomes Failed, and the comment's intent that a result starts failed stays true. For the display level I take Standard in place of UIOnly. That is probably the closest level for a log table meant for the user, but the DISPLAYLEVEL definition still needs a look to confirm how it filters. For the speed mode, Draw becomes AsMethod and Percent becomes AsProvided. The condition on -1 and the (int) casts of volume and speed stay as they are, so 50 is still sent as a provided value of 50. The reply switch keeps exactly four cases, and any other reply type still adds no log entry.

Beyond this form, every remaining reference to the IxteVex namespace or the old member names has to go. The build will find them, and I should also search for string uses that the compiler cannot catch. The tests should check that a fresh test result has status Failed and a log table at the new level. Each of the four reply types should produce its matching DeviceReply log category, with the localized description for error and impossible replies. A draw at -1 should call DoDrawFromCurrentSamplePosition with AsMethod, and any other speed should call it with AsProvided and that speed value.